When a socket send fails on the network thread, the connection is closed but the loss is never reported, so the game never notices that it is disconnected. The pending send queue is also read and written from more than one thread without coordination. In addition, queued messages that are re-sent seem to arrive with their argument list mangled. The network layer should report lost connections reliably, keep the queue consistent, and re-send messages exactly as they were queued.

When `clientSocket.Send` returns a value at or below `SOCKET_ERROR`, the send path puts the message back on `_sendList` and then calls `Closed()` followed by `ConnectLost()`. `Closed()` calls `Abort()` on each of `m_receiveThread` and `m_sendThread` that is not null. If the caller is one of those threads, it aborts itself inside `Closed()` and never reaches `ConnectLost()`. My fix is to skip the abort when the thread is `Thread.CurrentThread`, while still clearing the field either way. That way a network thread that closes its own connection goes on to report the loss. It also keeps a single close routine, instead of adding a separate close path for the network threads. `_sendList` is touched from the send loop and from the failure path. I want both the re-add and the read of the head element inside `lock (m_sendQueueLocker)`. Other places that touch the list, such as the `Count` check and removal, still need a look.

The re-send loop over `temp_dic` stores each value in a variable typed `object` before passing it to `SendObject(key, temp)`. `SendObject` probably takes a `params` array. If so, the whole array is wrapped as one argument instead of being spread out. Typing the variable as `object[]` passes it through as the argument list. A test should drive a failing send on the send thread and check that the loss is reported, and it should check that a re-sent message keeps its arguments.